Going back to the title from the menu and pressing a key to return makes the menu come back silent. Its music bundle fails to load a second time, and an AssetBundle warning appears in the log. Reopening the menu should play its music again with no bundle errors.

Today OpenBundle just calls AssetBundle.LoadFromFile on the bundle path and warns "AssetBundle not found" when that returns null. Unity refuses to load a bundle that is already loaded. A bundle that was opened and handed to a caller without being kept in mAssetList is never unloaded by this loader. So the second time the menu asks for its music bundle, LoadFromFile returns null, we warn, and the menu's Loop_Player ends up with no clip. Bundles held in mAssetList presumably go through the cached lookup and never hit this path, though I still need to check that.

My plan is to remember, for each path, the last bundle OpenBundle successfully opened. Before loading, if that bundle is still alive and not held in mAssetList, I unload it with Unload(false), so assets its owner already read stay valid. I won't touch bundles in mAssetList, since other code relies on them staying open. A failed load records nothing. The boot test should go title → menu → title → menu and check that the clip is menu_bgm0, it is playing, and stderr has no "AssetBundle" text.